When one of these element-size-bearing objects is built without a source object to copy from (the `other == null` path), its five size children — Length, TailLength, TipWidth, TailIndentSize and TailWidth — are never created. Anything that later touches them fails, and the storage teardown routine dereferences them without checking. Constructing one of these objects from scratch should produce a fully usable instance whose five sizes hold their normal default values, just like a copied instance holds the copied values.

Both constructor paths here, the one around line 243 and the one around line 306, have the same shape. They optionally create the temporary storage, then bail out with an early return when `other` is null, and only afterward build `__m_VCL_Length`, `__m_VCL_TailLength`, `__m_VCL_TipWidth`, `__m_VCL_TailIndentSize` and `__m_VCL_TailWidth` from `other`'s values. The existing comment says it plainly: on the null path all five stay null, and `VCL_DestroyIntStorge` dereferences them without a null check. So a default-constructed object is effectively half-initialized.

I could add null checks in the destroy routine and every accessor, but that spreads the problem around and still leaves the public size properties returning null. Creating the children up front is simpler and matches what callers expect. `ElementSize` seems to have a two-argument form taking only the owner and the name, which probably gives the default value. I use that inside the null branch before returning, and I keep the three-argument copy form for the non-null path. Both constructors need the same fix, and I replace the stale comment so it describes the new behaviour.

I still need to confirm that the two-argument `ElementSize` constructor yields the intended defaults and that nothing relies on these fields being null as a "no source" marker. A test should build each variant with a null source, then check that all five sizes are non-null and at their defaults. It should also check that destroying the storage no longer throws.